The execution-timeout local in the registry export manager, and in the script and PowerShell managers beside it, is named as if it held seconds. It actually holds milliseconds. A comment has to warn readers about the mismatch. The name should say what the value really is, so nobody misreads the unit or scales it a second time.

Right now RegistryExportManager works out its wait time as MaxExecutableWaitTimeMinutes times SecondsInMinute times MillisecondsInSecond. It stores the result in iActualExecutionTimeoutInSeconds and passes it as the last argument to Execute. The comment above it admits the value is milliseconds in spite of the name. The script and PowerShell managers use the same misleading name for the same calculation. The arithmetic is correct and the only problem is the name, so I'm renaming the local to iActualExecutionTimeoutInMilliseconds in all three places. Changing the calculation to produce real seconds would not work, because Execute probably expects milliseconds, as the existing comments say.

The comment here can then drop the "despite the name" caveat and just state the conversion. This is a pure rename of a local variable, so no callers or signatures change. The value passed to Execute and METHOD_EXECUTION_TIMEOUT stay as they are. There is no new behaviour to test. A test that checks the timeout argument handed to Execute equals minutes × 60 × 1000 would be useful to confirm nothing shifted.